When a status has both an intro effect and a follow-up effect, the follow-up particle cast after the intro finishes is never recorded against that target and status. So it probably lingers after the status is removed or the target dies. The visual should end with its status.

Right now, for a status with a status_effect_ere, I cast the intro effect and pass a callback. When the intro completes, that callback casts status_effect on targetAI and stores the result only in the local tempEffect. Nothing writes it into m_EffectList. The cleanup path probably looks up m_EffectList[targetAI][statusID] to stop the visual. If so, it never sees this follow-up particle, and the particle keeps playing on the unit.

The fix is to put the new effect into that slot inside the callback, once it exists. I only overwrite an entry that is already there, checking both the targetAI and statusID keys. The callback fires later, and by then the status may have been cleared or the target's dictionary removed. Adding a fresh entry at that point would bring back a status that is already gone. What should happen to the particle cast in that late case still needs a look. A test should apply such a status, let the intro finish, remove the status, and assert the follow-up effect is stopped.